The formula parser gives different results depending on the machine's locale. On systems where the decimal separator is a comma, constants like "1.5" are misread or rejected. Compiling a second formula can also inherit stale data from the previous one, and an overly long formula can run past the operation stack. Parsing should be locale-independent and robust against long or repeated formulas.

Today ConvertToFloat calls Convert.ToSingle on the copied characters under the current culture, so whether "1.5" or "1,5" parses depends on the user's regional settings. I want a single behaviour: parse under the invariant culture and treat a comma as a decimal point by replacing it with a period first. That keeps both spellings working. A failed conversion still throws and is still caught by DecodeString as before. An alternative would be to pin the thread culture, but that leaks into the rest of the program. A test should check that "1.5" and "1,5" give 1.5 under a German and an English culture.

The compile routine also reuses FormulaData without resetting it, so leftovers from a longer earlier formula can linger. I'll clear the array at the start. Push writes FormulaStack[StackPos] with no bound check, so I'll only push while StackPos is below MAX_FORMULASTACK. After the main loop I return -10003 if the stack pointer reached the limit, and otherwise write a zero terminator at the current position, or at index 1 when nothing was pushed, which probably protects a reserved slot 0. I still need to check that callers treat -10003 as an error. Tests should cover a formula long enough to hit the limit, and recompiling a short formula after a long one.